The file-watching controller has the same watcher lookup written out twice: once in the changed-event handler and once in the other event handler that checks for file locks. Both copies take the lock on the watcher list, search it for the sending watcher, and bail out if it is gone. Keep that behaviour but have it live in one place, so the handlers cannot drift apart.

Today both event handlers lock `_watchers`, call `FindIndex` with `source == w.Watcher`, return early on a negative index, and then read the entry by index while still holding the lock. Watching can stop while an event is still in flight, which leaves the entry missing, and both handlers silently drop the event in that case. The logic is identical in both places. Only what each handler does afterwards differs: the second one leaves out Name and ChangeType. I want one private helper that takes the sender and returns the matching `FileSystemWatcherInfo`, or null when there is none. `List<T>.Find` already does exactly that for a reference type, so the index plus a second lookup is no longer needed.

The lookup stays under `lock (_watchers)`, so it is just as thread-safe as before. Returning the entry after the lock is released matches the old code, which also used `watcherInfo` outside the lock. The null check replaces the index check. If a null could ever sit in the list, the `w.Watcher` access would throw either way, so nothing changes there. No callers outside the file change. A test should cover both handlers. An event from a registered watcher should produce a notification carrying that watcher's tag, and an event from an unknown or already-removed watcher should produce no notification.